In the tests for the geography editing, two tests that open the stage-section dialog (EASelDialog) each build the same local handler. Hooked to Application.Idle, it closes any open message box, as a user would with OK. The logic is a long one-line lambda, copied word for word in both tests. That makes the tests harder to read, and a fix to the closing logic has to be made twice. I want one shared, documented definition that both tests use. Their behaviour should stay as it is, and later dialog tests should be able to reuse it.

Right now PlanlängeLeerOderOhneZahlWirdNichtÜbernommen and the test further down that fills EtAbschnitt with five rows both declare a local EventHandler named zu. It is the same lambda in both: it walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm", and closes them. Each test attaches zu to Application.Idle before it opens EASelDialog(3) and detaches it after the Using block. This keeps the tests from hanging on the modal warnings the dialog shows for bad input. The only problem is the duplication. The lambda is long and hard to read inline, and it carries a matching rule, the type name string, that belongs in one place.

I will move it into a Private Shared ReadOnly field on GeografieTests, next to the other reflection and lookup helpers near the top of the class. I will give it a summary comment saying that on idle it closes every open message box, as the user would with OK. A Shared Sub would also work, with AddressOf at each use. But then every AddHandler and RemoveHandler pair needs an AddressOf expression. The removal still works, because delegates built from the same shared method compare equal, but a field makes it plainer that the same delegate instance is attached and detached. The field holds one delegate object, so both calls use the very same reference. That also settles the main edge case: if the same delegate were not passed to RemoveHandler, the handler would stay attached to Application.Idle and close message boxes in later tests. Being Shared, the field does not depend on test-instance state. The lambda never captured anything, so that costs nothing.

The behaviour inside the tests stays as it is. Both still call AddHandler before the Using block and RemoveHandler after it. That placement has a weakness I am not changing here: if an assertion inside the Using block fails, RemoveHandler is never reached and the handler stays attached. With a shared field, a leftover handler is still the same instance, and a later RemoveHandler with that field can remove it. A Try/Finally would be cleaner, but that would change the test structure, and this task is only about removing the duplication.

Nothing else in the class should need to change, but other test classes probably contain the same one-liner and could reuse this field later. I would check that before widening its scope. For now Private is enough.

No new test is needed. The two existing tests are the check. They must still run without blocking on a message box. They must keep their assertions: the _EAPlLg field value for each input, the row count of 5 when rest is 80000, and afterwards the EAkmStand value 120000 and the EAkmStand - EAPlanLg value 160000. If either test hangs, the shared handler is not attached or is matching the wrong forms.